Code that checks whether a cell is empty reads a field with an unclear name, `enum50_0`, of type `Enum50`. The enum is being renamed `CellValueType2` and given a `Type` accessor. These blank-cell checks in `FormulaEvaluator` need to use the new names so the project keeps compiling and reads clearly.

Right now `FormulaEvaluator` looks up the referenced cell through `sheet.Cells.Rows.interface9_0.GetCell(row, column)` and calls `ApplyRangeShift`. It returns null when the cell is missing or when `class972_0.enum50_0` equals `Enum50.const_0`. The same check appears in two branches. The value-type enum is being renamed to `CellValueType2`, and the field is now reached through `Type`. So both comparisons must be updated, and so must the comment that names the field. Otherwise the file no longer builds. I keep the logic exactly as it is: the same null guard, the same `const_0` test, and the same order, so `ApplyRangeShift` still runs before the check.

Other places that read `enum50_0` probably need the same treatment. A nearby change also moves a lookup to `area.int_1` and adds an `Area` accessor, which fits the same cleanup. A test should confirm that a reference to a missing cell and a reference to a `const_0` cell both still evaluate to null, in both branches.